Sending an order to control always takes the user back to the main menu, even when the server rejects the update or answers with an error. The user thinks the order reached control when it did not. The screen should stay put and show the server's error, so the user can try again.

Right now, once `valida` holds, the handler calls `ws.ModificaPedido` with the order fields and `txtUsuario.Text` as the controlling user. It ignores the return value and builds the intent to `MenuPrincipal` regardless. The service reports success as the string "OK" and anything else as a problem, so an error reply gets swallowed and the user leaves the screen believing the order went to control. My fix is to keep the reply in `rta` and compare it with "OK". If it differs, I show an "Error!" dialog through `Mensaje.Mostrar` that includes the reply text, and return before the intent is created. That matches how the confirm path on the preparation screen treats `salida`.

Edge cases need a look. The handler has to be async for the await. A thrown exception, for example when the server is down, is a separate path from a non-OK reply, and I should check whether a surrounding try already catches it. A test should show that a non-OK reply keeps the current screen open, puts the dialog up with the reply text, and does not open `MenuPrincipal`.